When a guide step highlights a node, every SetRenderSort under it is temporarily raised in sort order. When the step ends, all of those children get back a single value: the OrderId of whichever child was iterated last. Children that had different sort orders before the guide are left wrong. Each child should get back exactly the sort order it had before the step, so layering looks the same after the guide.

At the start of the step, the code loops over the SetRenderSort components in m_childNode's children. On each pass it writes that child's OrderId into the single field bufferSort, then sets OrderId to 6 and marks isRefresh. Each pass overwrites the field, so only the last child's value is kept. The cleanup loop later assigns bufferSort to every child. Children with differing original orders all end up sharing that one value.

I'll keep a dictionary from each SetRenderSort to its own original OrderId. It is cleared at the start of each step so entries from earlier steps don't linger. On restore, I look up each child. If one has no entry, probably because it was added to the hierarchy after the step began, it falls back to bufferSort as it does today. I'm leaving bufferSort assigned in the save loop for that fallback. A test should set up two children with different OrderIds, run a step and then its cleanup, and check that each child gets back its own value, not the last child's.